In HexTile's TestTileAdjacencies, the result flag is called `val`, which says nothing about what it holds. Rename it so the method reads clearly as tracking whether every adjacency is valid. This is a readability cleanup, and the method's behaviour must stay exactly the same.

TestTileAdjacencies starts with a local flag set to true. It loops over every tile in `_adjacent`, and when TestAdjacentTiles fails for this tile and a neighbour, it clears the flag and adds both tiles to `HexTile.conflicts` through AppendedUniqueReference. It does not stop at the first failure, so every conflict gets collected. At the end it returns the flag. The only problem is the name `val`. It is too generic and hides the meaning the doc comment implies: whether all adjacencies passed.

I'm renaming it to `valid` at its declaration, at the assignment inside the loop and at the return. The variable is local, so nothing outside the method depends on its name, and it shadows no field I know of. Logic, iteration order and conflict accumulation all stay the same. Existing tests of adjacency validation should pass unchanged. If I add one, it should check that a tile with two bad neighbours returns false and that both pairs end up in `conflicts`.